Running a JavaScript script against a folder currently works only through the chat's tool flow. A caller such as a test has to set up a chat context, interpret a status string and fetch the output and error separately. Callers need one call that takes the script and folder and reports success, output or error.

Today `ScriptingTools` works off a `Context` that the chat sets before the model calls `ExecuteScript`. `ExecuteScript` answers a status string: "ERROR" in its failure path, and presumably "SUCCESS" otherwise. The script's output and Deno's error are read back afterwards through `GetScriptOutput` and `GetScriptError`. Any caller outside the chat has to repeat that setup and string comparison, which is fragile. I'll add a method that builds a `ChatContext` for the working folder, reuses `ExecuteScript` and packs the outcome into a small result record. Reusing `ExecuteScript` keeps the Deno invocation in one place instead of copying it.

The new method replaces `Context`. If the instance is shared with a live chat, that chat's context is overwritten, so I need to check how the service is registered. The file also needs a using for `ObtaRix.AppCore.Models` to reach `ChatContext`. Tests should pin down three things. A script that logs returns `Success` true with its output. A script that throws returns `Success` false with a non-empty error. A script reading a file sees the given working folder.